The archive tree view interface ties its drag-and-drop support to a manager that only works for the archive tree. Other tree views need the same drag-and-drop behaviour. The interface should expose a general tree view drag-and-drop manager so all trees share one implementation.

Today IArchiveTreeView exposes ArchiveTreeDragAndDropManager as an ArchiveTreeDragAndDropManager from the Manager.ArchiveTree namespace. Any consumer of the interface therefore depends on a drag-and-drop type specific to the archive tree. The shared manager is TreeViewDragAndDropManager in the plain Manager namespace. I am changing the property's type to it and swapping the using directive. I keep the property name ArchiveTreeDragAndDropManager so callers that reach it through the interface keep compiling. Renaming the property as well would ripple through every implementer and caller for no gain right now.

Implementers such as ArchiveTreeViewModel must now return a TreeViewDragAndDropManager, and anything that used archive-specific members of the old type probably needs a look. Any remaining references to the Manager.ArchiveTree namespace also need checking. A test should pin down that dragging and dropping entries through the archive tree view still moves entries as before.